The DNS MX helper exposes a public, process-wide static `Timeout` setting that any caller can change. That widens the public surface for little gain, and it is shared mutable state. The wanted outcome is that the helper has no such knob and every MX query waits a fixed 5000 ms for a reply, which is the same as today's default. The test suite must still compile and pass once the setting is gone. Its anonymous callbacks should also use one consistent style: `delegate` anonymous methods rather than lambdas.

Right now `DnsMx` has a static `_Timeout` field that defaults to 5000, with a public `Timeout` property around it. The query code copies that value into `udp.Client.ReceiveTimeout` before it sends to `DnsServer` on `DnsPort`. Nothing else in the class seems to need it to vary. Because it is static, a value one caller sets silently affects every other caller. I want the knob gone, so I am dropping the field and the property and putting 5000 directly on the receive timeout. That keeps the current default behaviour exactly. A named private constant would also work, but the value has one use, so the literal is enough. Any other callers of `DnsMx.Timeout` in the project still need a look, because they will stop compiling.

The MX test is the one place I know of that sets the property: it lowers it to 500 before polling a local fake DNS server. I am removing that line. The test already retries up to 20 times and catches `SocketException`, and the asserted result does not depend on the timeout. The risk is that an attempt which gets no reply now waits up to 5000 ms instead of 500 before it is retried. So the test could run slower if the fake server is slow to answer. It should still pass.

While I am in the tests, I am rewriting the `Task.Run` bodies and the `Assert.Throws` callbacks as `delegate` anonymous methods, so every callback uses the same form. In the `Assert.Throws` cases the body needs braces and a statement, for example `socket.ReceiveByte();`, so that the delegate has no return value. The tests should keep pinning down what they already check: the MX list returned in order, the HTTP and SMTP exchanges, and `OperationTimeoutException` after the short receive timeouts on the TCP and UDP sockets.